The Distributor to Retailer report on the All Transaction page needs regression coverage for two situations the current test misses. First, the test's seed data is unrealistic: the distributor-out row records the distributor's code as its importer, and the item master row is tied to the importer's code. That data cannot show whether the report really uses the importer column or the item's country code. Second, nobody checks the report when a user opens that tab from a fresh page and runs it without picking an importer. In that case it should still show the correct quantity and value totals for all importers.

The test builds one importer, super-stockist, distributor and retailer chain, then walks every tab of AllTransaction.aspx. For the distributor-to-retailer step it inserts an i_tbl_dist_out row whose impcode is the distributor code. It also inserts an i_tbl_item_master row whose country_code is the importer code. Because of that, the existing assertion on view5 (the row text, and totals of 6.00 and 1.50) cannot tell whether the query reads impcode correctly. It also cannot tell whether the item name lookup depends on country_code matching the importer. Real data would hold the importer code in impcode. I will put '{imp}' there, and use the test's own id as the item's country_code so the two values are no longer the same.

The second gap is the entry path. Right now I only reach btnDistRtl after working through the earlier tabs on the same page state. I want a run that starts from the freshly loaded page, clicks Tab6, and posts only the date range. The report should still return the single distributor-out row, so the totals should again be 6.00 and 1.50. That pins down the "all importers" behaviour. The code-behind is being touched nearby: Tab6 gets a control declaration and now resets to "Initial" whenever another tab is selected. Several handlers now also treat an empty importer value like "Select" and stop with "Plz Select Importer". So I need to confirm whether the distributor-to-retailer handler accepts a missing importer. Whatever it does, the test should fix that behaviour in place.

I will assert only the two total labels on the fresh-page run. The detailed row regex already covers the earlier path, and repeating it adds little. The view5 regex stays as it is, so it now also checks that the item name still resolves with the changed country_code. The export assertions that follow do not change.